The parameters of SafeFormatter.Format are named format and args, which does not match the template-and-parameters wording used elsewhere in the localization contracts. Callers who pass named arguments should write template: and parameters:, so the API reads consistently. Formatting behaviour must not change.

Today Format returns an empty string when the format string is null. It returns the string unchanged when args is null or empty. Otherwise it calls string.Format with the given provider, or CultureInfo.CurrentCulture when the provider is null. On a FormatException it falls back to the format text followed by the arguments joined with ", " in parentheses. None of that logic needs to change. I only rename format to template and args to parameters and update every use inside the method body.

I considered adding a second overload with the new names, but an extra params overload with the same signature shape cannot coexist with this one. So a plain rename is the right move. Positional callers are unaffected. Any caller using named arguments such as format: or args: will stop compiling, so I still need to search the project for those and update them. Tests should pin down that nothing else changed: a null template gives an empty string, and a template with braces but no parameters comes back verbatim. A malformed template with parameters should still produce the parenthesised fallback. A call using the new named arguments should compile and format correctly.